The encryption service used for GitHub settings goes by cryptic names: the interface is `IE`, and its methods are `E`, `D` and `DOrNull`. At every call site, whether in the settings extension methods, `SettingsService`, `DataProvider` or the tag-combination updater, a reader has to go and look up what `ie.E(...)` or `ie.DOrNull(...)` actually does. The service, its methods, and the parameters and fields that hold it should be given descriptive names. The point is that code handling client secrets and access tokens clearly says it is encrypting and decrypting them. Behaviour must not change.

The GitHub settings helpers take an `IE` and use it to protect two values. On read, `GetGitHubConfiguration` runs `ClientSecret` through `ie.DOrNull` and `GetGitHubAdminUser` does the same for `AccessToken`. On write, `SetGitHubConfiguration` runs `ClientSecret` through `ie.E` when it is not null, and `SetGitHubAdminUser` always runs `AccessToken` through it. The implementing class is already called `Encryption` and wraps `TripleDesCipher`. Its `DOrNull` calls `D` and catches `CryptographicException`. Only the interface and member names are opaque. So this is a pure rename: `IE` becomes `IEncryption`, `E`/`D`/`DOrNull` become `Encrypt`/`Decrypt`/`DecryptOrNull`, and the `ie`/`_ie` parameters and fields become `encryption`/`_encryption`.

I could have added descriptive wrapper methods and left `IE` in place. That would leave two names for the same thing, and the short ones would keep spreading. Renaming the interface outright makes the compiler find every use. That includes the Autofac registration in `EncryptionModule`, the constructors of `SettingsService`, `DataProvider` and `GitHubTagCombinationsUpdater`, and the extension method signatures here. Every edit has to keep the existing null handling exactly as it is. The configuration setter skips encryption for a null secret, while the admin-user setter does not. Both getters still return null when the stored record is missing. A wrong ciphertext still turns into a null field rather than an exception. Other projects that implement or consume the interface probably also need updating, and I still need to search for them.

Since behaviour is unchanged, the build is the main check. Tests worth having would pin down the round trip. Setting a configuration or admin user and then reading it back should return the original plaintext secret or token. A stored value that fails to decrypt should come back as null. A null client secret should be stored as null. Any test doubles written against `IE` have to move to the new member names.